Relative paths to the application's asset folders are written with Windows backslashes throughout, as in Video\ clip files (.bin, .csv, .wmv), pics\ gallery data, the Images cursor and flag bitmaps, and the HTML home page. On a platform where the path separator is a forward slash, these strings are read as single file names containing a backslash, so assets fail to load. Asset paths should resolve correctly on both Windows and Unix-like systems.

Right now the clip class builds every asset path by prefixing a verbatim literal, @"Video\", onto the file name. That happens when the CHPClip object is serialized and deserialized to .bin, when the CDTRow data is read from .csv, and when m_axWindowsMediaPlayer.URL is set for the StartClip and StartReview actions. Windows accepts a backslash as a separator, but on Unix-like systems it is an ordinary file-name character. FileStream, File.Exists and StreamReader therefore look for one file literally named "Video\name.bin" in the working directory. The same pattern shows up in the gallery code (pics\aardvark.bin), the question form (pics\\, Images\\flagredb.bmp, images\\ear.cur) and the home-page launcher.

I could rewrite each path with Path.Combine, but the fix here is simply swapping the separator to "/". Windows file APIs accept forward slashes, so existing behaviour there should hold. The edit stays minimal and easy to grep for the remaining backslashes. The cursor path also changes case from "images" to "Images" so it matches the flag bitmaps, which matters on case-sensitive file systems. I probably need to check that the folder on disk really uses that casing. The sRoot = @"Video" literal has no separator and can stay as it is. The media player URL probably tolerates either form, but that still needs a look on each platform. A test should load a .bin and a .csv from Video/ and the ear cursor from Images/ on a case-sensitive file system.